Success/failure return codes are spread over several differently named constants: CFINOK, OK, KO, ERROR and ALL_OK, all on Constantes. Readers can't tell whether these values agree. Init and Serialise paths, including CMotorRailes.Init, should compare against and return one shared success/failure convention.

CMotorRailes.Init currently compares the result of base.Init against Constantes.CFINOK. On the success path, after setting the state to STIN_SIN_HACER_NADA and m_uTipoMotor to 5, it stores Constantes.CFINOK in uResult. Other classes test the same kind of results against Constantes.OK, KO, ERROR or ALL_OK. A caller comparing one module's return with another's has to trust that these names hold equal values. That is fragile, and it hides the fact that there are really only two outcomes. So I am moving every site to Base.RET_OK and Base.RET_FAIL. I am not adding one more alias inside Constantes.

Here the work is two spots: the base.Init comparison and the success assignment. uResult starts at 1, and I am not changing that starting value. The else branch should still get a look to make sure it uses the failure code consistently. The CMotorRailes partial that holds the Serialise returns also moves to Base.RET_OK. Other files need the same treatment, and any `using static Constantes` imports that are no longer needed should be removed. A test should check that Init returns Base.RET_OK when pMsb and pBicho are valid and base.Init succeeds. It should also check that null arguments do not yield Base.RET_OK.